The client's UI tests cover sending a message to Ben but do not cover the messaging stream as a whole. Nothing checks that loading messages brings in older ones and shows the Messaging toolbox. Nothing checks that opening a conversation and clicking a message marks it read and lowers the new-message count. Nothing checks that the user-messages filter hides group change messages and is stored on the account, or that a message can be commented from its line. These paths are easy to break quietly, so tests that drive them end to end are wanted.

The test class already has a fact that posts "Hello Ben" and checks it lands in Ben's messages in the store with `_main.Me` as initiator. It also has helpers the new tests can reuse: `Field`, `Call`, `RunMenu`, `Ui.Run`, `Ui.On`, `PostFromBen`, `Conversation` and `WaitFor`. What it does not do is drive the receiving side. Loading, reading, filtering and commenting all go untested, so a regression in any of them would pass.

For the stream test I want a realistic state before the UI loads anything. I create a group and post a group `ItemMessage` from Ben to me, plus a user message, all under `_main.Store.Sync`. Then I clear my account's `Events`, so these look like messages I missed while away, not live pushes. After that I run "MenuItem.LoadMessages" and click the `messagesButton`. I assert the toolbox content is `Messaging.Instance`, and I assert both the missed message and the group item now exist. Clearing events is the edge case that matters here. Without it the message could arrive by the live path and the test would not prove that loading fetches older messages.

For reading, I go through the main group control's `elementsPanel`. I find the `MessageGroupControl` whose private `_group` is Ben's conversation and call its `GroupClick` handler. Then I find the `MessageControl` for the missed message and call `MessageClick`. I call the handlers directly rather than faking mouse input, because that is steadier inside the test harness. The test should pin down two things: `MessageGroup.NewCount` drops by exactly one, and `TorviviaClientSettings.MessageIsRead` is true for that id. A difference of exactly one guards against a click that marks too much as read.

For filtering, I take the stored `ItemMessage` from the group item in `MessageGroup.Main`. Choosing "Messaging.FilterMenu.UserMessages" should make it invisible. It should also persist on the server, meaning the account's single `MessageFilters` entry maps `ItemMessageType.GroupMessage` to `MessageFilter.None`. Choosing "AllMessages" should make it visible again. Checking both the UI visibility and the stored filter catches a filter that only changes the view and is lost on the next load.

Commenting is a separate fact, since it needs its own dialog handling. I post from Ben, wait until the message shows up in the conversation, and queue an `InputDialog` handler that types "Done" and clicks OK. Then I build a `MessageControl` for that message inside a using block and call `CommentPictureBoxClick`. I assert two things: the store holds a `MessageComment` with the right `CommentedMessageId` and text, and the comment eventually appears in the shown message's `Elements`. The second check has to be a `WaitFor`, because the comment probably comes back asynchronously.

I also add a `MainControl` accessor for the `mainMessageGroupControl` field so the panel lookups read clearly. These tests rely on private field and handler names, so renaming `_group`, `_message` or the click handlers will break them. I accept that cost, because it is how this class already works.